The player-level tests never check a caregiver's morning care round against a realistic yard: a hay storage holding hay, a manure storage, a field, a stable, a caregiver, a trainer and one horse. They also never check what the trainer's info window shows about the day's riding blocks. Buildings in the test scene have no entrance, so characters have nowhere to stand when they visit one. I want a test showing the caregiver goes from the hay storage to the stable, then to the manure storage, then back to the stable. After the day's rides, the trainer's window should show how many of the field's ride blocks that trainer gave.

The existing player tests start the game against the backend, drive frames through UnityHost, and find characters with the `model` helper. That helper returns the active, enabled CharacterModel whose prefab key matches. The test just before this spot waits for a caregiver to leave the yard, but nothing checks the order of the buildings a caregiver visits. The game logic lives in EmployeeManager, BuildingManager and the building instances; the tests only need to set up a yard and watch it.

The first obstacle is the scene. The test scene builds each building instance from its size, and it gives none of them entrance points. A caregiver walking to a hay storage or manure storage needs an entrance to stand at. A test that asks "which building is the caregiver at" needs `Get_EntranceGridPoints` to return something. So in the scene setup I give every building an "entrance" child under the Movement middle point, half a tile in front of its front edge (z = -size.y·0.5 - 0.5), and set it as the instance's entrancePoints. Instance_UnderConstruction also gets its areaParent pointed at that middle point, which it probably needs to lay out its area.

For the yard itself I create buildings the way a save file holds them. A small `build` helper passes a SaveFileData "building" to `Get_NewBuilding`, with a fresh id from IDGenerator, buildtime -1, an empty buildtype, x, y and r = 0, plus any extra values. The hay storage gets its StorageType.Hay and a stored amount of 20 that way. I could place buildings by simulating the build menu instead, but the loading path is shorter and matches the real case: "a player whose save holds these buildings." The stable isn't built here. It probably comes from the start save or from `place()`, so that still needs a look.

To watch the round, I call On_StartOfDay(1) and let RunUntil poll each frame. When the caregiver's model stands on some building's entrance grid point, I record that building's TypeID, skipping it if it repeats the last one I recorded. When the model disappears, the caregiver has left. Returning `visited.Count > 0` at that point means a caregiver who never appeared can't pass the test. I compare only the first four entries, storage_0, stable_small_0, manure_0, stable_small_0, so any later stops don't make the test brittle. FrameDeltaTime 0.1 keeps the 6000-frame limit practical.

The trainer part accepts a Rider customer and runs `CustomerManager_Riders.Do_SimRiders`. It waits up to 3000 frames for the trainer's model, then opens the trainer's info window through "touch" and "press infoButton". The number of rides depends on the simulation, so I don't hard-code it. I read the field's `Get_RideBlocks().Count()`, require it to be between 1 and 4 since the single trainer gives every block, and assert that the window's productivityText reads exactly "{blocks} / 4".

The test should pin down three things: the visit order of the care round, that the round ends with the caregiver leaving, and that the trainer's productivity text matches the blocks actually recorded on the field. The entrance points and the under-construction areaParent are the only scene changes this needs. The scene change also affects every other scene-built building, so the other tests that walk characters probably deserve a rerun.